The mail panel lists the wrong months for a customer. Any month with a payment dated today or earlier goes into the mail's month list, even when that payment only reduced what the customer owed and did not push the balance past zero. A customer who paid part of the amount in one month and paid too much in a later month gets both months named. Only the months whose payment actually overpaid the balance should be listed. Otherwise the mail blames the wrong months and the customer cannot match it against their own records.

The loop over the payment rows handles the three slots, １ to ３, the same way. When a slot's 入金額 is greater than zero, the amount is first taken off intNyukogaku, whatever the date. Then the slot's 入金年月日 is turned into a date and DateDiff counts the days up to today. If the result is zero or more, meaning the payment is not in the future, the two-digit month from the date string is added to strSeikyuStr with a trailing comma, unless it is already there. The comment above explains that every payment reduces the balance and that the date only decides which months are listed.

The fault is that the listing never looks at the balance. Any dated payment qualifies, so a month whose payment only partly settles the amount is named alongside the month that tips it over. What I want is a month listed only when its payment leaves the running balance below zero.

The balance is already up to date at the point of the listing check, because the subtraction happens before the date test. So the smallest fix is to add intNyukogaku < 0 to the condition that guards the append, in all three slots. The code also suggests another route: pull the listing out of the date block, or move the subtraction below it. I don't want that. Every payment has to keep reducing the balance, including future-dated ones, or the overpayment test itself would change. Keeping the order and only narrowing the append keeps the balance arithmetic exactly as it is. I'll also extend the comment so the new rule is written next to the existing one.

On edge cases: the test is strict, so a payment that brings the balance to exactly zero does not list its month. Only positive amounts are subtracted, so the balance never rises again. Once it goes negative, every later qualifying slot also lists its month. That fits "overpays" being read against the running total. A future-dated payment can still drive the balance negative without being listed, and then a later-processed but past-dated slot after it would be listed. That depends on row and slot order, which I am not changing. The duplicate check by IndexOf on the month text stays as it is.

The comment says months are "listed and summed". I still need to look at whatever sums amounts for those months further down. I need to decide whether it should follow the same overpayment rule or keep its current behaviour. I am only changing the listing here.

For tests, the shared helper that drives the mail panel and reads the mailto log suits this well, together with a helper that puts a payment into a given month's slot for the first customer. A test should give one month a payment that does not exceed the balance and another month a payment that does. It should then check that the mailto contains only the overpaying month. A second case with a payment that lands the balance on exactly zero would pin down the strict comparison. The existing 督促メール test should keep passing unchanged.